Several problems in the MSD data reader. Opening a data file fails if another program, such as acquisition software, still has it open, or if the file is read-only, even though we only read it. Extracting a chromatogram over a start/end scan range gives an empty trace instead of the requested scans. A trace list made of many single masses can go past the maximum trace count. Filtering a spectrum with no scan points or no filter points can index past the arrays. All four should work correctly, because they break ordinary read-only data review.

The file is opened with a bare `FileMode.Open`, which asks for read-write access and lets others share the file only for reading. The reader only reads through a `BinaryReader`, so asking for write access makes the open fail on read-only files. Sharing only for reading makes it fail on files that another process, probably the instrument software, still has open for writing. I'll request `FileAccess.Read` with `FileShare.ReadWrite` so the reader asks only for what it needs and tolerates a writer.

In trace parsing, the comment already admits that `MAX_NUMBER_OF_TRACES` is checked only after a range trace is added. The single-mass branch increments `u16NumberOfTraces` and keeps going, so a long list of single masses writes past the end of `dMzLowAmu`, `dMzCenterAmu` and `dMzHighAmu`. The fix is to add the same `>=` check and `break` after the single-mass increment, and to correct the comment. I keep the check placed right after each increment, as the range branch does, rather than checking at the top of the loop. That keeps both branches alike and stops at exactly the limit.

The chromatogram routine has a plain typo in the range branch: `u32EndScan - u32EndScan` is always zero. The loop also always starts at index 1, so even a correct count would read from the wrong scans. I'll add a `u32FirstScan` local that defaults to 1, which keeps the whole-run path reading 1 through `u32NumPoints` as before. In the range case I set it to `Math.Max(u32StartScan, 1u)`, because scan indexes start at 1 and a zero start should not ask for scan 0. The count is `u32EndScan - u32FirstScan + 1`, so the range includes both ends. The loop then runs from `u32FirstScan` for `u32NumPoints` iterations. `SetNumPoints` already takes `u32NumPoints`, so the allocation follows from the corrected count without further changes. The code does not guard an end scan below the start scan, so I'll check how callers validate that.

The mass-filter loop is `while (true)` and indexes `dpMassArray[i]` and `dFilterPoints[fp]` immediately. With zero scan points or zero filter points, that first access is already out of range. Guarding the loop entry with both counts being positive is simpler than adding early returns, and it leaves the rest of the loop untouched.

Tests should pin these down. A file held open for writing by another handle should still open. A file set read-only should still open. A range extraction from start to end should yield end − start + 1 points, with the first retention time taken from the start scan. A start scan of 0 should behave like 1. A trace string with more single masses than the maximum should stop at the limit. Filtering an empty spectrum, or filtering with no filter points, should complete without an exception.